The title screen is laid out in screen pixels, so it looks different on every device and does not match the ocean's menu. The other-apps view is worse. Its list is drawn at a quarter of its size, so only the featured apps and the first shelf show, and there is no way to scroll down to the other categories. The download button also stays fixed while the list is meant to move. The title should use the same fixed units as the ocean's menu camera. The other-apps list should show at full size and scroll by dragging, so that every category's apps can be reached and tapped.

Right now the title camera's orthographicSize is Screen.height / 2, so one unit is one pixel. Every position in PlaceIntro assumes that scale: play at y -200, the parents' and other-apps buttons near the top corners, and the settings toggles 100 apart. The other-apps apps layer is laid out in four times those units and then shrunk with a localScale of 0.25. Its scroll area's item takes its bounds from the content, and the download button hangs off the apps layer rather than the scroll content. As a result the list is tiny, its top is fixed to the featured icons and first shelf, and a second category has nowhere to appear.

I'll fix the camera at 768, which gives 1536 units high and 2048 across on a 4:3 screen. That matches the ocean's menu camera, and it matches the units the other-apps content is already built in. Once the camera is in those units, the 0.25 scale on the apps layer can go and the list shows at its natural size. I could keep the pixel camera and tune the scale per device instead, but that keeps the layout tied to the screen, and the rest of the game doesn't work that way.

Since a unit is now about half a pixel on a 768-pixel-high screen, every hand-placed coordinate in the title doubles. That covers the play, parents, other-apps and back buttons, the other-apps slide offset and title text, the corner tabs, the settings toggles, the language buttons, and the privacy and feedback parts. The default BoxCollider in Sprite doubles too, and so does Toggle's ±200 label/toggle spacing. The parents' corner stays at y -1600.

For the list itself, the shown view sits at y -1600. The apps layer moves to 2300 above it, so the window's top lands at y 700, just under the back button, which I place at 2260 so it shows at 660 like the parents' button. I'll add a window background sprite sized 2048 by 1468 and centred 734 below the layer. It reaches exactly to the screen's bottom at -768. I set the scroll area's VisibleAreaLength to the same 1468. The scroll's collider should cover that window and not the whole list, so the tk2dUIItem's editorIgnoreBounds should leave the content out. I still need to check that the editor's bounds fitting behaves that way. The collider stays behind the list on z so the app buttons get the taps. The download button moves into the scroll content so it scrolls with the featured apps.

One edge case: with the list no longer shrunk, its shelves can reach down from the parked other-apps view (z -10) onto the screen while that view is away. The parents' corner could then end up behind app icons once it slides up. I'll put the parents' menu at z -20 so it always lies in front.

The tests should pin down that a promotion with a second category makes that category's apps reachable. A finger drags up from the list's left edge, where no app lies, until the app's viewport y is on the screen. Tapping it then opens the store link, but only after the riddle is answered. The existing title tests that tap play, the parents' button and the corner tabs should still pass at the new coordinates.